When saving asset reassignments, a failure to open the database connection or to start the transaction escapes the method's error handling. The user gets no warning dialog, and the connection is not cleaned up. Such failures should be reported and handled like any other save error.

Right now the save routine calls connection.Open() and BeginTransaction() before the try block. If the server is unreachable, or the transaction cannot be started, the exception skips the catch entirely. The wait box is never stopped, CMessageBox.Warning never runs, and the finally that closes the connection is skipped too. The fix is to move both calls inside the try and declare transaction as null beforehand, so it is still in scope for the catch. I am not wrapping them in a separate try. Reusing the existing catch keeps one path for stopping the wait box and showing ex.Message.

Once the transaction can be null in the catch, the rollback check has to test for null first. Otherwise it would throw a NullReferenceException while handling an Open failure. The existing Connection != null check stays, for the case where the transaction has already completed. A test should force Open to throw and confirm that the warning is shown, that nothing throws from the catch, and that the finally still closes the connection.